The generated protobuf serializers, including the message writers for PBBuyEquipmentRequest, PBBuyGoodsRequest and Response, PBBuyHeroRequest and Response, and PBCancelMatchRequest and Response, do not build against the protobuf-net library the project links to. They name the varint wire type by a member that the library's WireType enum probably does not provide under that spelling. Every serializer should build against the current library and still produce exactly the same bytes on the wire, so clients and servers that exchange these messages keep working without any protocol change.

Each write method follows the same pattern for integer and boolean fields. It checks the field's Specified flag where one exists, then calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint. After that it calls WriteInt32, WriteInt64 or WriteBoolean. Some fields have no flag. Success in PBBuyHeroResponse, and Timestamp and PackOrder in another file, are written every time, even when the value is zero or false. Length-delimited fields such as Name, Message and CmdDesc use their own headers, and I am not touching them.

The problem is the name of the enum member. The protobuf-net build this project references probably spells the varint wire type as WireType.Variant. Older protobuf-net releases used that spelling. So every reference to WireType.Varint fails to resolve, and the serializers do not compile. Nothing is wrong with the encoding logic itself. The member names differ only in spelling and probably stand for the same wire-type value. Changing the name at each call site should therefore leave the bytes the same.

The code suggests a few other fixes. I could move to a protobuf-net version that exposes Varint, but that changes a runtime dependency and its reader and writer behaviour just to fix a naming mismatch. That is far more risk than this problem needs. I cannot alias a single enum member with a using directive, and adding members to a library enum is not possible. A shared constant in our own code would add a new indirection to generated code that otherwise calls the library directly. Renaming each reference to Variant is the smallest change that matches the library we actually ship. I still want to check the referenced assembly to confirm that Variant is the member it defines, and that it is not only marked obsolete there.

This is not limited to one file. The same references appear in several serializer files, including the ones for PBRobotTablePlayer-style tables, the refresh and invite messages, and the envelope that carries Timestamp and PackOrder. Others probably exist too. I will search the whole project for WireType.Varint, both with and without the global:: prefix, and change every hit. A single leftover reference would keep the build broken. I also need to cover the places where a comment sits between the value read and the header write, so that I do not miss any of them.

For edge cases, the call sites keep their current behaviour. Fields that are always written, such as Success, Timestamp and PackOrder, still get their header unconditionally. Flagged fields are still skipped when the flag is false. Negative Int32 values such as Cmd, and negative Int64 values such as Timestamp or Step, are still sign-extended by WriteInt32 and WriteInt64. The header rename does not affect how those values are encoded. Because the wire-type value should not change, any peer running an older build can still read the output.

A test should compare bytes. Serializing a fixed set of messages, such as a PBBuyGoodsResponse with every flag set, a PBBuyHeroResponse with Success false, and a message with a negative Cmd, should give output identical to a stored reference encoding. Each message should also round-trip through the matching reader to equal values. That checks the enum rename changed names only. Beyond that, the real check is that the whole project compiles with no remaining references to the old member name.